The Clearwave wavefront-sensor reader has no test coverage for how it lays out its maps. A test should pin down three things: maps are indexed as [x, y], a zero in the file becomes the reader's no-data value, and phase values are scaled by 1000. Without this, a regression in any of these would go unnoticed and silently corrupt exam data passed downstream.

The tests in this class already cover the DAC reader, including its rejection of unsupported options. The Clearwave reader (clsClearwaveReader) has nothing pinning down its map handling. It reads a text export. Scalars are written as "key = value;", vectors and maps as bracketed lists, and each map row ends in ";" plus CRLF. The risky parts are the easy ones to get backwards. Rows in the file are y and values within a row are x, so a transposed index would still produce plausible numbers. Zeros should map to NoData rather than being kept as 0. Phase is multiplied by 1000. I want a small fixture where each of these gives a distinct answer.

I'll write a 2×2 file with asymmetric values so a transpose is visible. Intensity[1,0] should be 2 and Intensity[0,1] should be 3. A trailing zero in intensity and in phase should come back as NoData, which confirms that the zero check applies to phase as well. Phase 0.003 should become 3.0; I compare to 12 digits because of floating-point error. The dvx and dvy maps get distinct integers so XDerivative and YDerivative cannot be swapped without the test noticing. This is test-only work. It relies on the reader's actual property names, which I still need to confirm against the class.